The scene built in code has no tunnel around the play area, so balls that miss the bricks or bounce off the shield have nothing to rebound from. A level cannot be played with the hand alone: balls never come back to the player. Every level name also points to the same placeholder cube, so nothing tests a level with different content. The scene needs a closed tunnel (floor, ceiling, sides and back) that is open only at the player's end. The second level should load the stone cube level rather than the colour cube.

Today `MainScene` places the fan as a box collider 20 by 20 by 1 at z -7.5, and there is nothing else for a ball to hit apart from the bricks and the shield. The level select fills `m_LevelNames` for all `Game.NO_LEVELS` entries with "1_colourcube". The play tests are moving to real play: a simulated right pointer follows the nearest incoming ball. A ball that leaves the play space never returns, so lives drain away and a level cannot be finished. Nothing exercises a second level's content either.

I'm adding five blank box colliders, each a 1-unit-thick slab. The floor and ceiling are centred at y -0.5 and 3.8 and the sides at x ±3.8, all centred at z -2.35 with a depth of 11.3. The back wall sits at z 3.8, 6.6 by 3.3. That leaves an inner space about 6.6 wide and 3.3 high, and its inner back face is at z +3.3, matching the comment. The walls run as far as the fan's end and stay open at the player's end. I keep them as position/size pairs in one array and loop over them; this matches the existing `Make` helper and is less repetitive than five separate blocks. Each wall is tagged "normal_wall". The ball and sound code probably switches on that tag, so I still need to check that the tag is defined and handled. The walls have no renderer, which is fine for tests but may matter for visuals later.

For the level names, index 1 maps to "2_stonecube" and the others stay on the cube. The tests reach level 1 by saving a score on level 0 to open its lock. A test should check two things: that hand-only play on level 0 breaks bricks and scores, and that clicking "level1" loads the stone level.